A bouncing sprite does not hold its place on screen while the camera scrolls. Its vertical movement depends on frame time and drifts differently going down than going up. Its screen-relative vertical speed should be the same in both directions, whatever the frame rate.

Right now the camera term in the vertical velocity is Camera.Speed times the elapsed seconds. That velocity is then multiplied again by Speed and the elapsed seconds to get the possible position. So the compensation scales with the square of the frame time and with the sprite's own Speed, not with the camera's motion. It is also added with the same sign as the movement. When mYDirection is 1, the sprite gets pushed further down instead of being held back against a camera that moves upward. The fix is to express the camera speed in units of Speed, as Camera.Speed divided by Speed. After the later multiply by Speed and elapsed time, that yields exactly Camera.Speed times the elapsed seconds. The term is subtracted in both branches, because the camera climbs toward smaller Y. The comment needs updating to say this.

This now divides by Speed, so a zero Speed would blow up. I should check that every sprite using this has a nonzero Speed. A test should step one frame in each direction and pin down the displacement. Going down it should be Speed·dt minus Camera.Speed·dt, and going up the negative of Speed·dt plus Camera.Speed·dt. Relative to the camera, the two cases should then mirror each other.